The catalog-scraping and category-tree handlers in this form are hard to follow. They refer to the tab control, the tab page, the tree view, the data grid and the session cookie container through names that say nothing about what they are. They also log through a helper name that differs from the one the rest of the form uses, and rebuild the tree through yet another name. I want these handlers to use the same readable names as the other parts of the form, with no change in behaviour, so the code can be read and maintained as one.

Today the handlers here (srhCategoryMenu1_Click, srhProdMenu11_Click, srhProdMenu, the ProdCat copy handler, Login, and the handler that moves products under a tree node) all reach the same UI pieces through opaque field names. They switch to the service tab with v9MSI8ns9p.SelectedTab = DOPSu2IOwX. They read the selected node from QaNH0wfoKt, clear the grid through a field simply called p, and keep the login session in CXcHnuDQ75. Progress and errors go through DisplayText, and the tree rebuild calls buildCatTree2. None of these names tell the reader which control or which job is meant.

The other parts of the form are being moved to one readable set of names at the same time. The tree-refresh code there is fRefreshTree and clears treeView1. The logging helper is fPutLineForMsg, which stamps each line with the time, appends it to textBox2, and empties the box past 200000 characters. The download path uses tabControl1, tabPage2 and a cookies container. The copy routine logs through fPutLineForMsg and checks a stopRequested flag. This file is the odd one out, so I bring it onto the same names. That way a reader and a search both find one name for each control and each helper.

I rename rather than keep the old names as aliases that forward to the new ones. Aliases would leave two names for the same tab, tree and log helper, which is the confusion I am removing. DisplayText and buildCatTree2 probably do the same work as fPutLineForMsg and fRefreshTree, and the call sites pass the same arguments: a message plus the number 1, and no arguments for the refresh. Still, I need to check that DisplayText has no behaviour beyond fPutLineForMsg, such as a different prefix, before I treat the switch as purely a rename. The designer file must declare the same control names (tabControl1, tabPage2, treeView1, dataGrid1), and the field for the cookie container must be called cookies, or this file will not compile.

Behaviour must stay the same in every other respect. The Chinese status strings stay as they are. So do the SQL text, the URLs, the order of clearing the grid before rebuilding the tree, and the early returns after a failed insert. In Login the cookie container is still created fresh, attached to the request before GetResponse, filled from the response and returned. Only its field name changes. The RSfHJN1lUh flag in Login keeps its current name here. Renaming it needs a separate look at where else it is read. I also leave the tree-node key logic alone. It uses the top-level ancestor and ignores the fak and fang locals, and a rename should not touch that.

The edge cases are about coverage, not logic. If any use of the old field names is left, in this file or in the other parts of the form, the build breaks. So I check that no reference to v9MSI8ns9p, DOPSu2IOwX, QaNH0wfoKt, CXcHnuDQ75, p, DisplayText, buildCatTree2 or self_log remains anywhere in the form. The single-letter p is the risky one. A plain text replace could hit unrelated identifiers, so I rename it through the compiler's symbol rename and not by search.

For testing, a clean build is the first check. After that, a manual run should confirm that each menu action still switches to the second tab, and that log lines still appear timestamped in the message box. The product-move handler should still empty the grid, rebuild the tree and report completion. Login should still return a container that holds the response cookies. A small test that calls fPutLineForMsg and checks the appended text ends in CRLF with a date prefix would pin the logging behaviour these handlers now depend on.